The animation curves let a value ease in or out with quadratic or trigonometric shapes, but there is no smoothstep-style curve that is flat at both ends. There is also no way to jump straight to the target while the animation still lasts its normal time. Add both as selectable animation types. They must also survive saving and loading, because saved curves have to come back with the same shape.

MathCurve picks its shape function from the AnimType it is built with. An Init method sets fconst where the shape needs one and returns a Calc delegate, which is stored in afcn. Save writes one byte for the shape by comparing afcn against each Calc method, and the BinaryReader constructor switches on that byte to call the matching Init again. Today the switch covers values up to 6 (TRIGSE). Any new shape has to be wired into all three places: the AnimType switch, Save, and the load switch. Otherwise it saves no byte, or it loads with afcn left unset. I am giving the enum values Hermite = 7 and Instant = 8 and using the same numbers as the save bytes, so the existing values stay stable.

For the Hermite curve, I set fconst to 1/time so that s = t*fconst runs from 0 to 1, and return dist*s*s*(3-2*s). This is zero at s=0, equals dist at s=1, and has zero slope at both ends. For Instant I need no constant; it returns dist for every t. Whatever drives the AnimVar still governs how long the animation runs, so the value holds at the target for that time, and I want that noted in a comment. A time of zero would make fconst infinite, just as it does in the existing inits; I leave that as it is. Tests should check the Hermite curve at 0, at time/2 (dist/2) and at time (dist), check that Instant returns dist at t=0, and round-trip both types through Save and load.